In the unit-map loading code, the loops that read each unit option's SpecificUnit and ConversionValue name their loop variable "stuff". That name says nothing about what the item is, so the parsing code is harder to read and review. The loop variable should have a meaningful name, with behaviour left exactly as it is.

There are two nearly identical blocks. Each parses an ETUnit from unitType.name and then loops over unitType.optList. For each entry it reads the values of the "SpecificUnit" and "ConversionValue" elements, then parses the factor with NumberStyles.Any so scientific notation is accepted. In both loops the variable is called "stuff", which hides the fact that each item is one unit option of a quantity. I'm renaming it to unitOption in both places so they stay consistent, and I'm not changing the element names, the parsing style or the list building.

Pulling the two duplicated blocks into one shared helper would be the bigger cleanup. I'm leaving that out to keep this change a pure rename that is easy to review. The variable is local to each foreach, so nothing outside these loops needs updating. No new test is needed. The existing map-loading behaviour, such as a unit being found with its conversion factor, should pass exactly as before.